The scenario-start setup that decides who controls the map uses flags whose names say the opposite of what they measure: the "no onboard defender" flag is filled from attacker units, and vice versa. The game behaves correctly, but the code reads as if assault mode hands the map to the wrong side. I want the names and conditions to say what they mean, with behaviour unchanged.

Right now the setup phase sets noOnboardDefender by looping over GetUnits(Scenario.SCENARIO_ATTACKER) and sets noOnboardAttacker by looping over the defender's units. The assault-mode checks then use the same swapped names. If the "defender" flag says none are onboard (really: no attacker onboard) and the "attacker" flag says some are (really: defenders onboard), every hex goes to SCENARIO_DEFENDER. The other branch mirrors this. The two mistakes cancel, so the outcome is right: the side that alone has units on the board controls every hex. But anyone reading it would think it is backwards, and "fixing" only one half would break it.

So I won't touch the outcome. I'll make each flag read from its own side: noOnboardAttacker from the attacker list and noOnboardDefender from the defender list. Then I'll swap the conditions so "no attacker onboard and some defender onboard" gives defender control, and the reverse gives attacker control. I'll keep the loop-and-break early exit. When both sides or neither side has units onboard, neither branch fires, same as now. This belongs with the other renames elsewhere that make names match meaning, such as iAmHost to iAmAttacker and atLeastOneSMC to noSMC. A test should cover each of those four cases and show that hex control is the same before and after the rename.